When a presentation format has no average price yet, the price evaluation reports BAD, even though there is nothing to compare against. Users get a misleading verdict, and their bad-evaluation statistics get inflated. With no average available, the evaluation should say the result is unknown. Once an average exists, GOOD, REGULAR and BAD should work as before.

Today SystemEvaluation is a chained conditional. It first compares userPrice with presentationf.Aggregates.AveragePrice using less-than, then using equality. When AveragePrice is null, both lifted comparisons are false, so the chain falls through to BAD. Meanwhile the average fields report 0 through the ?? 0 fallback. The comment above the initializer describes exactly this behaviour. The fix is to check for a null AveragePrice first and return UNKNOWN, keeping the existing GOOD/REGULAR/BAD branches unchanged otherwise. I am not changing the ?? 0 defaults on the average fields. Only the verdict is wrong, and the outdated comment goes. Substituting 0 for the missing average inside the comparison is not an option, because it would still turn a missing average into a verdict.

Anything that tallies evaluations will probably shift too. In the registration-path test, the profile's BadPriceEvaluation count should drop from 1 to 0, since the first price now evaluates as UNKNOWN. Tests should pin down two cases. Before UpdatePresentationFormatAggregates runs, evaluating a price gives UNKNOWN. After aggregates exist, 2.99, 3.00 and 3.01 still give GOOD, REGULAR and BAD.